In the device tree of the preview window, channels can end up under the wrong device when a device Id equals a channel number. For example, if an ungrouped device has channel 2 and another device has Id 2, that device's channel data may go onto the channel node instead of the device node. Each device should always get its own channels, whichever device answers first.

SearchAndAdd, SearchAndClear and SearchAndColor all call DeviceTreeView.Nodes.Find(searchKey, true) with a device Id as the key. Find does a recursive match on node Name, and channel nodes are keyed by their source number. So a device with Id 2 can collide with channel "2" of another device, and the helpers then act on whichever node Find returns. Device nodes carry the device object in Tag, and channel nodes probably do not. Keeping only matches whose Tag is non-null therefore gives the real device node without changing how nodes are named. Renaming the channel keys would also avoid the clash, but other code probably looks channels up by plain number, so I am filtering instead. I will put the reason in a summary comment.

The test helper Node does the same recursive Find, so it needs a Device helper that applies the same Tag filter. The test should give grouped devices Ids 2, 4 and 6 alongside an ungrouped 16-channel device. It should then assert that each device ends up with its own channel count, and that none of the first device's channel nodes gain children.